The three live plot screens (Spectrum, Waterfall and Scope) each carry their own copy of the same logic. That logic follows the main window's KS2 state, switches between the one-channel and two-channel layout, and holds the KS2 raw stream while KS2 is on screen. The copies have already drifted apart: Scope exposes the flag publicly and reacts to it, while the other two keep it private. I want that behaviour defined once and shared, with Scope keeping its extra reaction. Future fixes to acquiring and releasing the raw stream should then land in one place.

Today ScopeViewModel keeps its own ks2Active and holdsKs2Raw fields and subscribes to parent.PropertyChanged. When MainWindowViewModel.Ks2Active changes, it posts to the UI thread to set its own Ks2Active. That setter raises IsSingleChannel and IsDualChannel, acquires or releases the KS2 raw stream through parent.AcquireKs2Raw and ReleaseKs2Raw, forces ShowKs1 back on when KS2 goes away, and invokes Updated. SpectrumViewModel and WaterfallViewModel do the same, minus the Scope-specific tail, and their Ks2Active is private. Dispose in each unhooks PropertyChanged and releases the stream if it is still held. The duplication is the problem. A mistake in the acquire/release pairing in any one copy would leave the parent holding a reference-counted stream forever, or dropping it early.

I am pulling this into an abstract LivePlotViewModelBase deriving from ViewModelBase. It owns the protected parent field, the Ks2Active property with its private setter, IsSingleChannel and IsDualChannel, and the subscription handler. I considered putting this in ViewModelBase itself, but that base is probably used by screens that have no parent and no KS2 notion, so a narrower intermediate class fits better. For the Scope-only behaviour I am using a protected virtual OnKs2ActiveChanged(bool) hook, called after the raise and the acquire/release. This is simpler than having Scope listen to its own PropertyChanged, and it keeps the ordering deterministic: by the time Scope resets ShowKs1 and fires Updated, the stream state is already consistent.

The subscription deliberately does not start in the base constructor. Instead there are explicit FollowKs2 and StopFollowingKs2 calls. Spectrum and Waterfall take a replay flag, and the doc comment on FollowKs2 says it is for live screens only. Keeping the call explicit leaves room to gate it, though currently all three subclasses call it unconditionally in their constructors. FollowKs2 also sets the initial Ks2Active synchronously, as the old constructors did. For Scope that means OnKs2ActiveChanged may run during construction. That only touches ShowKs1 and Updated, and the Updated subscribers cannot exist yet, so it is harmless. The initial set only triggers the hook when the parent is already in KS2 mode, because Set returns false for an unchanged false.

In Scope, the parent field, the two bool fields, the handler and the System.ComponentModel using all go away. The constructor chains to base(parent) and calls FollowKs2. Dispose keeps unhooking the raw-frame events and calls StopFollowingKs2, which unhooks PropertyChanged and releases the stream if held. Spectrum and Waterfall get the same treatment. Their Ks2Active becomes publicly readable, which is harmless, and their XAML bindings to IsSingleChannel and IsDualChannel should still resolve through the base class.

Tests should pin down a few things. Toggling the parent's Ks2Active acquires the KS2 raw stream exactly once and releases it exactly once. Disposing while KS2 is on releases it. Disposing while KS2 is off does not call ReleaseKs2Raw. The Scope view model resets ShowKs1 to true and raises Updated when KS2 turns off. IsSingleChannel and IsDualChannel change notifications fire on every transition.